Several helpers in the decoration-items code name their locals after the Unity call that fetched them (componentInChildren, componentsInChildren) rather than after what they hold. This makes the attach and collider-copy logic harder to read, especially where a Rigidbody and a Collider array sit in neighbouring methods under near-identical names. Rename these locals to describe their contents, in line with the same cleanup being done across other gameplay scripts. Behaviour must not change: attachment, kinematic freezing and collider copying should work exactly as they do now.

Right now, two places in this helper fetch a Rigidbody with GetComponentInChildren<Rigidbody>() and store it in a local called componentInChildren. They then turn off useGravity and set isKinematic to true when it is non-null. One branch uses an if-block and returns attached. The other uses an early return when the rigidbody is null. The collider-copy method stores GetComponentsInChildren<Collider>() in componentsInChildren. It then loops over it, skipping null entries and triggers, and adds a copy of each remaining collider via CreateColliderCopy. These names are technically accurate, but they only say how the value was obtained, so a reader has to look back at the call to know what type it is.

I'm naming them rigidbody and colliders. Those names match the element type and line up with the other scripts getting the same treatment, where rigidbodies, colliders and similar names replace the generic ones. I'm not pulling the repeated "find Rigidbody and freeze it" block into a shared helper, even though it appears twice. That would be a structural change, and this pass is meant to be a pure rename with no movement of logic. The loop variable `component` and its casts to Collider stay as they are, for the same reason.

Edge cases are limited to making sure every use of each old name is replaced within its own method scope. A local called rigidbody must not shadow anything it shouldn't, and a missed reference would fail to compile anyway. Because no logic changes, existing tests of decoration attachment should pass unchanged. Any test worth having would check that attached decorations end up kinematic with gravity off, and that only non-trigger colliders are copied to the movable.